Our user settings don't hold everything the Worklist needs. Hotkeys, including SpeechMike button assignments, are not stored in the user's settings file, so they can't start from the system defaults and aren't kept per role. There is no way to add an author profile to a role, with the option of making it the active one. Deployments also can't point a role's folders at a path placeholder such as %SE_LOCAL_DICT_ROOT% while keeping each folder's last directory name. The goal is for all of this to live in the same DSSYSSETT file and survive a save and reload.

Today UserSettings keeps two collections from the DSSYSSETT document: the SETTING entries in m_items and the FOLDER entries in m_folders, both keyed by role. initFromFile fills them from the user's file when it exists. Otherwise it takes the folders from the system defaults, and saveToFile writes both back. SettingsFile is a private nested class that parses and writes the document. Hotkeys have no place in this model at all. Nothing outside the class can reuse the parser, so a system-settings view of the same file would need a second one.

For hotkeys I follow the folder pattern exactly. A third list, m_hotkeys, holds role/HotkeyItem pairs. It is cleared on init, filled from the file's HOTKEY elements, or from the defaults' hotkeys when the user has no file yet, and written after the folders on save. On load, FUNC is parsed as the enum name, TAB and KEY as ints, and the boolean flags as "true"/"false". SMCODE and BUTTON stay optional and fall back to 0, because a hand-written defaults file may have only the basic attributes. Writing always emits every attribute. Lookups go by the current RoleID. Setting a hotkey for a role replaces any existing entry with the same function id. With deleteExisting it first drops all of that role's hotkeys, which is what a "save all from the dialog" caller wants.

For author profiles I don't add a new storage shape. Rules_AuthorProfiles already holds a Base64 profile list, so I decode it (or start an empty collection when it is blank) and set the profile's AuthorName. I remove any entry whose key matches the name case-insensitively, add the new one, and encode it back for that role. When asked, I also set Rules_ActiveAuthorProfileName to the name as given. Re-adding "dr. smith" after "Dr. Smith" then replaces rather than duplicates, and the active name keeps the caller's casing.

The placeholder rewrite needs the administrator's folder layout, so it takes a SysSettings. For each of the role's folders it skips local work folders. When asked, it also skips folders locked by the admin for new or existing users. It takes the system folder with the same id, or the folder itself when there is none or no system settings were passed, and trims trailing separators. It keeps the text after the last separator or the last '%', whichever comes later, and sets the path to placeholder plus that name plus a backslash. Counting '%' matters for paths that already begin with a placeholder and have no separator after it.

To support this, SettingsFile becomes internal so SysSettings can load the same document through it instead of duplicating the parser. UserSettings now derives from a base class, and getItem and both getFolderItems overloads become overrides. The base must declare them as overridable, which is probably what lets code take either a user or a system settings object. I still need to check the other callers against that base.

Tests should pin down several things. Defaults hotkeys show up when no user file exists. A saved hotkey round-trips its function, tab flags, modifiers, scan code and SpeechMike code. Once the user file exists, the default hotkey no longer appears. Another role sees none of the author's hotkeys. For profiles, replacement by name is case-insensitive, the count stays at two, the new values win, the active name is set, and the other role's profile list stays empty.